In the prefix-building loop, the local list that tracks which region Ids have already been written is named `subLists`. That name says nothing about what it holds and invites misreading. Rename it so the loop explains itself, and leave the output unchanged.

The loop walks `phoneMetaDataCollection.MetadataList` and skips any entry whose Id parses as an int. For each remaining entry it appends "Id=CountryCode," to `countryPrefixList`, but only if the Id is not already in `subLists`, and then it records the Id there. So `subLists` is a seen-set of region Ids that keeps each region listed once. The name suggests a list of lists, or something to do with sublists, and it makes the dedup step harder to follow than it should be. I'm renaming it to `listedRegionIds`, which matches the nearby comment about listing duplicate region Ids once.

A `HashSet` is the obvious alternative, but I'm keeping this to a rename so behaviour stays identical. The variable is local to this method, so nothing else depends on its name, though I'll check the rest of the method for any later use. Any test should only confirm that the output string, trailing comma included, is unchanged.